When a value written to one of the attenuator properties (reference, test, or the internal attenuators 3 and 4) is rejected, the stored setting is silently reset to 0. A rejected write should leave the previous attenuator setting unchanged.

Each of these setters declares a local changeVar before the try and, per the existing comment, a finally block writes changeVar back to the stored field. Because changeVar starts at 0, any exception raised during validation, such as RefAttenValid, TestAttenValid or the Options62Available check for attenuator3 and attenuator4, means the finally block stores 0. The caller gets an exception, but the instrument setting has also been wiped. That is a side effect nobody asked for.

The smallest fix is to start changeVar at the current field value: refAttenuator, testAttenuator, attenuator3 and attenuator4 respectively. The finally block then writes back the same value and nothing changes. I'd rather do that than restructure the try/finally, which probably carries other logic I don't want to disturb. The comment on the reference setter needs updating to match. A test should set a valid value, then trigger a validation failure in each setter, and assert that the getter still returns the earlier value.